The path-splitting helper `ParseActionPath` names its results as if the path were "Map/Action". Callers actually pass "Action/Composite/Part", such as "Move/Up". The misleading tuple element names and doc comment invite misuse. The names and documentation should describe what the values really are, and behavior must not change.

ParseActionPath splits on '/' and returns the first segment plus the remaining segments. If there is no slash, the remainder is an empty array. Its own example, "Move/Up", yields ("Move", ["Up"]). "Move" is an action and "Up" is a composite part, yet the tuple elements are called ActionMap and Action, and the summary says "Map/Composite/Part". A caller reading `.Action` would reasonably expect a string, not a string array. I'll rename the elements to Action and CompositePath, rename the local to actionName, and reword the summary to match. The split logic stays exactly as it is.

Tuple element names are part of the source-level API. Any caller that reads `.ActionMap` or `.Action` by name probably needs updating, so I'll search the project for uses. Callers that deconstruct by position are unaffected. A test should pin down that "Move/Up" gives ("Move", ["Up"]), that "Move" gives ("Move", []), and that deeper paths keep every trailing segment.